The webhook validation filter's skip check routes its two outcomes through single-use locals, hasSkip and hasAuthorize, which adds noise without clarifying anything. Make the check read directly while keeping exactly the same skip behaviour, as part of a wider readability tidy-up.

Right now the skip decision in TwilioWebhookValidationFilter loads EndpointMetadata, which covers attributes from both the controller and the action. It stores whether any SkipTwilioWebhookValidationAttribute is present in hasSkip and returns true if so. Otherwise it stores "has an AuthorizeAttribute and no IAllowAnonymous" in hasAuthorize and returns that. Neither local is used again. I'm putting the Any() call directly in the if and returning the compound expression directly. Short-circuiting and evaluation order stay exactly as they are, so endpoints with both skip and authorize still skip early. The same cleanup also drops the redundant (BaseResponse) casts at the FormatResponse call sites in the controllers.

Because behaviour doesn't change, the existing tests should pin it down. An explicit skip attribute returns true. Authorize without AllowAnonymous returns true. Authorize together with AllowAnonymous returns false. No attributes returns false.